This file no longer builds against the renamed profile enums. The HCI-mode check in the parameters tooltip and the bonding check in the bonding-bundle code still use the old type names. Both need to use the current names so the customizer compiles and keeps behaving the same.

Two places in this file still use enum types that the rest of the project has renamed. The tooltip code in the HCI branch of the operation-mode switch compares HciConfiguration.HciMode against CyEHciMode.HW to decide whether to show the baud rate. The bonding-bundle method returns null unless the device is in profile mode and SecurityConfig.Bonding equals CyEBondingMode.BONDING. The types now appear to be CyEHciInterface and CyEBonding. The UART hardware interface value is probably CyEHciInterface.HciUart, and CyEBonding keeps its BONDING member.

The fix is to keep each condition's meaning and only swap in the new enum members, with no added logic or casts. I should check that HciUart really matches the old HW case, so UART configurations still get the baud-rate tooltip. Other uses of the old names elsewhere probably need the same update. A test should confirm the baud-rate text for UART HCI mode and a null bundle whenever bonding is off or the mode is not profile.